Several end-to-end tests for sales and stock fill their own report tables by hand: a product table only the quick sale reads, lot tables only stock-on-hand reads, purchase and closing rows only cost pricing reads, and the movement report's own product and lot tables. No screen writes most of these rows, and a product in one test's data means nothing to another screen. The tests pass on data the application never produces. Each test should start from what a user actually enters, let the real screens create everything else, and check that the reports agree with what those screens saved.

Right now every test writes directly into the tables the screen under test reads. The quick sale test seeds garrolioKHO, garrolioDONVITINH and garrolioHANGHOA with a giavon. The stock-on-hand test fills CATEGORY_KHO, CATEGORY_PRODUCT and CATEGORY_SOLO_INWAREHOUSE. The cost test inserts HD_MUABAN, HD_MUABAN_CHITIET, KT_SLKHO and KT_NHAPXUAT for a product 101 that exists nowhere else. The movement test seeds DM_SP, H_SOLOTON and a "Đồ uống" category. None of these connect to each other, so the tests show that each report can read rows shaped the way I guessed, and nothing more.

I want one shared set of master data that a user really types in and that no screen generates: a unit, two warehouses, an employee, a supplier, and two products in GARROLIO_SANPHAM as the product editor saves them. P1 has a buying price of 2 and a sale price of 10000. P2 has 10 and 25000. Everything after that should come from screens. Along the same line, the other sales test stops seeding GIABANBUON and GIABANLE, and its scan now expects the product's sale price.

For that I need two small helpers. Receive opens frm_garrolio_PHIEUNHAP from its menu and sets the supplier, warehouse and date. It adds each line with F3 through the form's key handler, sets product, price and quantity, and saves. I set the price before the quantity, which is probably safer if the quantity edit recalculates the line. Sell opens the quick sale and scans barcodes. It clears the text before each scan so the same code scanned twice still registers. It then prints, because the sale is saved as its slip prints and the save button is hidden.

I could instead keep seeding the lower tables with ids that match each other. That would still be hand-made data, so I'm not doing it. The one exception is the closing stock count in KT_SLKHO, which no screen makes. I still insert that row, but tie it to MAX(ID_CHUNGTU) of HD_MUABAN so it points at the purchase the receipt screen created, for product 1.

Dates now matter. For oldest-first valuation, the first P1 receipt is dated yesterday and the second now. The movement report runs from yesterday to today, with one receipt 40 days back, so it counts as opening stock. The cost run uses today instead of a fixed 2024 date. The receipts write their own sys_log entries, so the log check has to filter on 'create: BG%'. The opening stock for P2 in warehouse 2 goes through frm_garrolio_PHIEUNHAPDAUKY.

The tests should pin the following numbers:
- Quick sale: from 10 received of each, 2 of P1 and 3 of P2 are sold, which comes to 95000. getSLhientai then gives 8 and 7, and the sale's khoID is 1.
- Stock on hand: after 10 at 2 and 8 at 3, and three P1 sold, the report shows 15 on hand valued at 35. That is the first 10 at 2 and 5 of the 8 at 3. P2 shows 50 and 10. The export contains 35.
- Cost: 10 at 100 and 30 at 120 still average to 115. The FIFO run's MACHUNGTU equals the receipt's SOPHIEU.
- Movement: 5000 opening, 6000 received, and 2000 issued for the two sold at their lot's cost. These sit under the "Hàng hóa" category, which is probably where products without a chosen category land; I need to confirm that.